The loading spinner on this overlay speeds up more and more for as long as it stays open, and the HTTP modal's spinner does the same. After a short wait it is whirling absurdly fast. It should turn at a steady, constant speed once it starts.

Right now, once `time` passes 0.5, the update rotates `loading` around z by `ij++`. The step starts at 0 and grows by one degree every tick, so the angular speed rises without limit. That escalating step is the whole cause. The fix is to rotate by a fixed `ij` each tick and stop incrementing it. `ij` also has to start at 1 rather than 0, or the spinner would never move. I could hard-code a literal in the `Rotate` call, but keeping the field keeps the step in one named place. The HTTP modal view has the same `ij++` pattern, so it gets the same treatment.

The half-second delay before spinning is left as it is. Speed still depends on tick rate, since the step is per tick and not scaled by time. A test should pin down that after the delay every tick rotates by the same 1 degree and that nothing rotates before 0.5 seconds.